Changing the resolution from settings fails to save it. TrySetResolution requires Screen.width and Screen.height to report the new size immediately after Screen.SetResolution. The engine only updates them after a frame, so valid sizes are treated as rejected and the saved resolution is never updated. Valid requested sizes should be applied and persisted.

Right now SetAndSaveResolution writes the resolution prefs only when TrySetResolution returns true. TrySetResolution calls Screen.SetResolution and then returns false unless Screen.width and Screen.height already equal the requested size. Those values only change after the frame, so a valid size in the valid list is reported as rejected and never saved. I'll remove that check and count the request as applied once it has been issued. The valid-list filter still keeps unsupported sizes from overwriting the stored one. I'll update the comments on both methods so they say the same thing. I'm not adding a deferred save that waits a frame. It would add state for little gain.

Everything that reads the engine values right after a change must now advance a frame first. In this program that means calling Host.RunFrame before printing what the engine reports. The Engine() helper in the performance tests and the Init resolution test need the same. Tests should pin that a valid size is saved immediately and that the screen reports it after one frame.